After a user is deleted from the manage-users detail page, the app pushes a brand-new manage users page on top of the stack. This leaves stale pages behind and makes Back behave oddly. Returning to a page should also show current data. Deleting should return to the existing list instead.

Right now, when DeleteManageUserData gets a successful response, it deserializes the ManageUsersResponceModel, calls GetManageUserData, and then pushes a new ManageUsers page. That piles another list page onto the navigation stack every time someone deletes a user. Pressing Back then walks through the old pages, which probably still list the deleted user. The fix is to pop back to the page that opened this one rather than push a new list. I want that list to refresh itself on appearing, and some other pages are getting OnAppearing reloads for the same reason.

This page also needs an OnAppearing override. In it I set userDetailView.BindingContext to null and then restore it, so the bindings re-evaluate when the page is shown again. Whether that actually refreshes depends on the bound object holding current data, and that still needs a look. A test should confirm that after a delete, one Back leaves the list rather than landing on a duplicate list page.